When the player exits suddenly, the survival simulation stops its connection but never calls the exit-finished callback given to StartGame. Callers waiting to learn that the exit completed are never told. Exiting should stop the simulation with no match result and then report that the exit finished.

Right now the pushExitSuddenly delegate that StartGame hands back logs "Push to server: Player has exit suddenly" and calls stopAllConnection, and nothing more. The onExitSuccessfully callback passed into StartGame is never invoked on this path. The tests and the console sample both pass null for that argument, which has hidden the gap. The fix is to call onExitSuccessfully right after stopAllConnection, so that teardown comes first and the caller is notified second. Because callers have been passing null, invoking it raises the question of null callers. I am updating every call site I know of to pass a real delegate, but any other null caller still needs a look.

In the tests I set an exitFinished flag from the callback. I rename the sudden-exit test and assert the flag is set right after pushExitSuddenly returns, so the notification has to be synchronous. The test keeps checking that playing 120 more seconds produces no results. The console sample prints "Exit finished" from its callback.